The crosshair hint for chart-plus overlays and the lower indicator panes is unreliable. It finds series by a substring of their titles and pairs values with legends by list order, so a line's value can appear under the wrong legend, and a name contained in another name pulls in the wrong series. Switching overlays or indicators can also leave stale series on the chart. Bollinger bands should use the charting library's own band calculation. Each line's hint value should match its legend and colour, and switching should leave nothing behind.

Right now `SetMainSubChart` names each overlay line `title + rb + (k + 1)`, except parabolic points, which are renamed to plain `rb` afterwards. `SetIndicator` names the first indicator series `p.rbName` and the others `(k + 1) + p.rbName`. The hint side then rebuilds a group by scanning every chart series for `Title.Contains(rbName)` and `Active`, and reads values by position in that list against the legend list. Which line is which depends entirely on naming accidents and on the order of the chart's series collection. Cleanup only removes the series held in the current `CPInf` or `indicator1`/`indicator2` objects, so anything not tracked there stays on the chart.

My fix is to give every line a stable identity. The series title becomes exactly the rbName. `Tag` holds the line's colour position as an `RGBNo`. The lines are placed in a TeeChart `SeriesGroup` named after the rbName. The hint code can then take the group by name and pick the series whose Tag equals the legend index k, and the home-made `SeriesGroup` class and the substring search go away. I considered keeping the title scheme and making the matching stricter, but the position already exists as the index into `chartPlusLine`/`indicatorLine`, so tagging with it is simpler and does not depend on title text.

Cleanup should no longer trust remembered references. A new helper takes a set of names, for overlays the keys of `Master.ChartPluslist` and for indicators the keys of `Master.Indicatorlist`. It removes every series whose title is one of them, walking backwards so `RemoveAt` stays correct, and then removes the groups with those names. That also clears orphans left by an earlier failure. It relies on those key sets matching the rbName strings used as titles, which probably holds but is worth checking. `chartPnl.Axes.Custom.Clear()` in `SetIndicator` stays as it is.

For Bollinger bands I compute only the centre moving average myself, so `count` is 1 for `rbBB`. The ±σ bands become two FastLines using `Steema.TeeChart.Functions.Bollinger` with `mainSeries` as their DataSource, tagged `RGBNo.RGB03` and `RGBNo.RGB02` and taking their deviations from `txt3` and `txt2`. The period comes from `txt1`; if it does not parse or is not positive it falls back to 25, and a bad deviation falls back to 1. The −σ side has no series of its own because it is the function's LowBand. The hint therefore needs a special case for `rbBB` when no series carries the tag, which reads the low band of the +σ line. Indexing `chartPlusLine[(int)sd.tag]` assumes the Bollinger parameters always carry enough lines for those positions, which I need to confirm against the master data. A small `NewLine` helper builds a tagged FastLine with its pen colour and width and adds it to the chart, so overlays and bands share one code path. Parabolic points are still built inline as `Points` with circle pointers.

Alongside this, the hint code changes to iterate the legend lines and look series up by Tag. In the designer `cursorTool1.FollowMouse` is set to true. A `SizeChanged` handler is added that reruns `SetMargin(true)` when the chart has data loaded, so margins and indicator panes stay right after a resize. `title` is probably no longer needed for series naming, but I leave the signature alone.

Tests should switch between several overlay types and indicators repeatedly and check that no stale series or groups remain. They should confirm that each hint value matches its legend for multi-line indicators and for Bollinger, including the −σ rows. They should also check that empty or zero period and deviation inputs fall back to 25 and 1, and that the parabolic points still show with their colour.